The updater records each patch in updates.log before unpacking it, and it ignores whether the unpack succeeded. If extraction fails, the patch is still logged as applied, so it is skipped on later runs. Only patches that actually unpacked should be recorded, and a failed extraction should stop the update.

Inside the loop over m_liUpdates, the code runs logUpdate against update/updates.log first. It then creates a LorsavoZip and calls unzip into update/worker without checking the result. So a corrupt or unreadable archive still gets logged. Because the log probably decides what counts as already installed, that patch is never retried. The early `return false` right above already shows the method's convention: a failure aborts the whole sequence.

I'll check unzip's result in the same way and return false when it fails. The logUpdate call moves to after a successful extraction, so the log only ever lists patches that were really unpacked. That only works if unzip returns a bool that means success. If it doesn't yet, LorsavoZip needs to change too, so I still need to look at it. A test should feed in a broken archive and assert two things: the method returns false, and updates.log has no entry for that patch. It should also confirm that earlier, good patches in the list are still logged.